Two test classes each carry their own private helper for reaching a "quiet" chase: the moment after the thief camera's last hand-back, with the traffic cars and pickups out of the way. The two copies have drifted. The thief tests stop traffic by clearing a static generation flag and hide only the booster pickup. The chase tests disable the traffic spawner and hide coins, booster and timer. I want one shared setup on the game-run harness that both classes use, so every test starts from the same state and future fixes land in one place.

Right now the thief tests build their quiet chase from scratch. They click skip_gui, wait 2, click chase_gui and wait 5.6. They set enemycars.makeCarsGenerate to false, deactivate every car in enemycars.mee.EnemyCars_go, and deactivate only "Boosterr". The chase tests go through GameRun.Chase(), which clicks the same buttons and waits 4.5, and then wait another 1.1. That lands on the same moment. From there they set enemycars.mee.enabled to false, deactivate the cars, and deactivate "Coinss", "Boosterr" and "Timerr". So both copies aim for the same point in time but leave the world in different states.

The difference in how traffic is stopped matters more than it looks. makeCarsGenerate is a static, and a chase test asserts it is true before calling its own Quiet. A thief test that cleared it could probably leave it false for whatever runs next in the same process. Disabling the enemycars component on enemycars.mee stops spawning without touching shared static state. That is the better behaviour to keep for both classes.

I'm moving the helper onto GameRun as a public static Quiet and taking the chase version's body: component disabled, cars off, all three pickups off. I also need the thief version's signature, an optional existing run. One thief test calls Quiet(run) partway through, after its helicopter checks, to drive an already-started MainGame game into the chase. So I spell out the full click and wait sequence, ending on wait 5.6, rather than building on Chase(). That way the same code serves both a fresh run and a passed-in run, and it lands at the same time either way. The comment on the helper should say the run argument must be a game already started in MainGame.

Both test classes drop their private copies and call GameRun.Quiet instead. This affects every chase test that used Quiet, including the one that reassigns run partway through and the Crashed helper. In the thief class it affects the lane-change, ramming, road-piece, side-car, police-booster and dead-thief tests, plus the mid-run call. The thief tests now also start with coins and timer hidden. I'll need to check that none of them relied on those pickups being active. ThiefRunsAt80DuringPoliceBooster moves "Boosterr" itself, and that pickup was already hidden before, so its setup doesn't change.

The tests that pin this down are the existing ones. Every chase and thief test should still pass on the shared helper. The chase assertion that makeCarsGenerate is true should hold no matter which class ran first. The thief test that hands an existing run to Quiet should still land with the helicopter inactive and its x position inside its current range.